The command parsers return the MaximumFrequency and QamOptionType fields as bare numbers, so every caller has to know what the raw codes mean. These fields should come back as named values, as the QAM capability flags already do, so callers can read and compare them directly.

This region already holds typed code sets, such as the flag enum ending in Q256C = 0x40 and Q16UP = 0x80. MaximumFrequency and QamOptionType have no such type. Their codes probably get passed around as plain numbers, which makes callers compare against literals. I will add two plain, non-flag enums next to the existing ones. Each gets an explicit underlying type: byte for the frequency code and ushort for the module code, so a direct cast from the raw field keeps the value unchanged. MaximumFrequency is in tenths of a GHz, so 10 and 15 are the two known codes. The members are named MHZ_10 and MHZ_15, and that naming is unclear against the comment, so I should confirm it. For QamOptionType, NONE is 0 and the module names follow in order.

The parsers that read these fields, and anything that consumes their results, still need a look so they expose the new types instead of raw numbers. A device can report a code outside the enum. A cast keeps such a value without failing, so the parser needs to decide whether to keep it or flag it. Tests should check that 10 and 15 map to the frequency members, that 0 maps to NONE, that 1 through 3 map to the modules in order, and what happens with an unknown code.